Saving an asset segment definition currently throws away all of its stored criteria and writes them back as new rows. Each save therefore gives every criterion a fresh key, so anything that holds on to a criterion's key loses track of it. Reopening the definition after a save can also end in "No data found". A criterion that is already stored should keep its key across saves and simply take its edited values. New criteria should be added, and criteria no longer in the list should be deleted.

Today StoreCriteria deletes every row in the AssetSegmentDefinitionCriteria table whose AssetSegmentDefinition equals the definition's key. It then calls AddTo(key) for each held criterion. Every save mints new keys, so a criterion the viewer is holding (say, one just edited through OnAssetTypeUpd 501) points at a key that no longer exists after the second save. I'd rather not patch that by remapping keys after the fact. The cleaner fix is to reconcile. I first collect the stored rows for this definition. For each held criterion, if its AssetSegmentDefinitionCriteriaKey matches a stored row, I call Update() and keep the key. Otherwise I call AddTo(key). Afterwards I remove only the stored rows whose key wasn't kept.

Duplicates are an edge case. If two held criteria carry the same stored key, only the first should update. The kept set's Add returning false sends the second to AddTo, which avoids two updates writing to one row. On failure I return straight away, before any deletion, so a partial save doesn't also drop rows. The delete is restricted to rows in the stored snapshot, so rows added in this pass survive. The collection's AssetSegmentDefinition still gets set at the end.

The test should save the definition, edit criterion 501's unit type, save again, then reopen. It should show key 500 and key 501 with PVC6, no third row, and no "No data found".